The move tool takes a Z offset and an M offset next to the X and Y offsets, but it ignores them. Features come out shifted in X and Y only, and their Z and M values are left unchanged. Anyone who uses move to lift lines or points in height, or to shift their measures, gets output that looks correct in plan view but has the wrong vertical or measure values. Move should apply dz to every vertex's Z and dm to every vertex's M. This should work for both single points and multipart geometries.

ShapeMove in BufferBuilder receives dx, dy, dz and dm. When a point class pTo is given, it replaces dx and dy with the offset from the input extent's centre to that class's first point. It then passes each shape through FeatureClassBuilder2.TransformFeatures with a lambda that calls GeometryHelper.MovePoints with an x+dx, y+dy function. The dz and dm parameters are never read. MoveFeatures forwards to ShapeMove, so both entry points lose the Z and M shift. The fix is to use those values. Putting them in the MovePoints callback would mean changing that helper's signature, and the helper is probably shared by other transforms that only work in two dimensions. So I leave MovePoints alone and adjust Z and M on the geometry it returns.

I expand the lambda into a multi-line one. It takes the moved geometry and casts it to IPointCollection. If the cast works, it loops over every vertex, gets each point, adds dz to Z and dm to M, and writes the point back with UpdatePoint. The write-back matters because Point(i) probably returns a copy, not the stored vertex. A bare point does not implement IPointCollection, so the loop runs once over index 0 and changes the IPoint itself. One thing still needs a look: whether the output class keeps Z and M awareness. If the input is not Z- or M-aware, adding to NaN values gives NaN, and that is probably harmless. I also need to check that MovePoints keeps existing Z and M values instead of dropping them. The pTo path only changes dx and dy, so dz and dm still apply as given.

A test should move a Z- and M-aware polyline and a point class with nonzero dz and dm, then assert that every vertex's Z and M are shifted by exactly those amounts and X and Y by dx and dy. A second case should pass zero for dz and dm and check that Z and M stay unchanged.